The vendor check form does not build: its constructor wires the "get engineer code" button to a click handler that does not exist. That button should ask the connected tester for its last adapter record so the vendor can review it on the form. When no tester is connected, pressing it should say so instead of sending anything. The two byte-parsing loops in the form should also compile cleanly.

The constructor of VenCheckForm attaches BTN_Get_EngineerCode_Click to BTN_Get_EngineerCode.Click, but no such method exists, so the form cannot compile. I will add the handler. It first checks MainForm.PlugIN_Flag against ConnectType.CST_APROM. If the tester is not connected, it shows "未連線" through MainForm.Msg_Box and returns. Otherwise it sets MainForm.TestFlag to 0 and sends CMD.SEND_GET_AdatperData with no payload. I send it through g_USB.SetWriteEvent rather than calling WriteData directly, because that probably keeps the write on the same queued path the other commands use and avoids racing the USB worker. Setting TestFlag to 0 lets the reply handler tell that the returning record answers this request and not a running test. I still need to check that MainForm's receive path really branches on TestFlag 0 and adds the record to this form, as the handler's comment says.

In the two loops that turn a space-separated hex string into bytes, the loop variable is named Str with no type. Str is also a Visual Basic runtime function, so the loop variable is probably ambiguous to the compiler. Declaring it As String settles that and leaves the parsing unchanged. A test should check two things. With no tester connected, the handler shows the message and sends nothing. With a tester connected, it sends exactly one SEND_GET_AdatperData with TestFlag at 0.